When the reader is disconnected while a multiplexer option such as "4 Port Multiplexer" is selected, the mux sweep button and antenna radio buttons can stay enabled even though no reader is connected. After disconnecting, the mux choice should go back to "No Multiplexer" with those controls turned off, so nobody can sweep or pick an antenna without a reader.

The disconnect path in the form disables bt_ScanOnce, bt_WriteRead and MuxChoiceCBx and hides several labels. It never resets the mux choice itself. Because the sweep and antenna controls probably follow the selected multiplexer, a previous choice like "4 Port Multiplexer" leaves bt_MuxSweep and radioButton1 enabled after the reader goes away. I reset MuxChoiceCBx.Text to "No Multiplexer" on disconnect and let the existing selection handling turn those controls off. That seems better than disabling each sweep and antenna control by hand, which would duplicate logic that already lives with the combo box. I still need to confirm that setting Text actually fires the change handler.

In the test, I select "4 Port Multiplexer" while connected. Then I call bt_connect_Click to disconnect and assert that bt_MuxSweep and radioButton1 are disabled, next to the existing checks on the status text, _Reader and bt_ScanOnce. The reconnect that follows should still work with the mux reset.